The thumbnail tests check that a lap path fits inside its margin, but nothing verifies how the track is drawn. A regression that fills the lap's interior instead of stroking a line would pass unnoticed. Add coverage proving the interior stays transparent.

The existing tests on ThumbnailTests exercise LapPath and check that every point falls between 21 and 235 on both axes, and that inverted bounds are rejected. None of them looks at the pixels the generator actually writes. Behaviour I care about is that IPngThumbnailImageGenerator renders the track as a stroked line on a transparent background. If the paint style ever switched to fill, the loop would become a solid blob and every current test would still pass.

I add a test that calls TryGenerateAndPersist with LapPath into "lap.png", asserts it returns true, decodes the file through ILocalStorage.GetFilePath with SKBitmap.Decode, and samples the pixel at the average X and Y of the path. For a closed loop that centroid should sit well away from the line, probably regardless of stroke width, so its Alpha must be 0. No production code needs changing; this only pins current behaviour.